Lowering the simulation speed while a run is in progress makes the loop stall. After running at 100x up to 30 s of simulated time, switching to 1x leaves it waiting until wall time catches up with the whole 30 s span. A speed change should pace only the steps that come after it, so the simulation keeps stepping at the new rate straight away.

Today AlignToWallClock takes the anchorSim that is captured when the loop starts. It divides the whole simulated span since that anchor by the current SpeedFactor to get a wall-clock target. Raising the speed only shortens that target, so it never stalls. Lowering it rescales the span already run: 30 s at 1x means a 30 s target after well under a second of wall time, so the loop sleeps. The anchor is the cause. It has to move when the speed changes. I will pass anchorSim, plus a tracked anchorSpeed, by ref. When SpeedFactor differs from anchorSpeed, I set anchorSim to _simTime minus elapsed wall seconds times speed. The current step then lands on the current wall time, and only later steps are paced at the new speed. This works in both directions, and it also means speeding up no longer causes a catch-up burst.

The test starts at 100x and waits for SimTime to pass 30. It then drops to 1x and checks that the step count advances by at least 20 more steps within WaitFor's timeout. That does not hold if the loop stalls for some 30 s of wall time. After that it pauses the run.